Several screens in the main menu can't be opened from the menu. Today a lot contract's settlement (L_Finiquito), a transport contract's extra costs and its discounts, and sales transfers (CompraTransf) are only reachable from inside other screens. Users have no direct way to settle a lot contract or edit a transport contract's costs or discounts from the menu. The Clientes menu should offer a lot contract's settlement and a transport contract's extra costs and discounts, each on a contract the user picks. The Ventas menu should offer Transferencias. Cancelling any pick should open nothing.

Right now the menu builder in the Clientes dropdown has "Busca contratos de lotes", which just shows L_BuscaContrato as a dialog and throws its result away. Nothing in the menu opens L_Finiquito, T_ContratoAdicional or T_ContratoDescuento. Each of these needs a contract id in its constructor, so each can only be reached from screens that already hold a contract. Ventas lists the invoice types, the point of sale, Plazos and so on, but has no transfers entry. The tests build these forms directly with new, which says nothing about how a user gets to them.

For the settlement I can reuse the lot contract search. I show L_BuscaContrato and, only when it returns OK and its idBusca text parses as an int, I open L_Finiquito through Abre so it becomes an MDI child. TryParse matters here because an empty or odd idBusca must not throw. The transport screens work differently. Their contracts live in TSP_Contrato and hang off a customer. The natural pick is the one Órdenes de despacho already uses: BuscaClientes("", 1) for the customer, then T_OrdenesContrato(idCliente, 0) to list its contracts and return c.id. I'll put that in one private helper returning 0 whenever either dialog is cancelled or no customer comes back, so both menu items share it. T_ContratoAdicional and T_ContratoDescuento run as modal dialogs, matching how they are shown today, and only when the id is positive. Transferencias opens CompraTransf(0) through Abre. I'm assuming 0 means "no particular transfer", which is probably how Compra uses it.

I thought about a single generic contract picker instead. Lot and transport contracts are different tables with different search screens, though, and both screens already exist and work. Reusing them keeps behaviour consistent with the rest of the program. Using statements dispose every dialog, including the customer search when the contract pick is cancelled.

Tests should drive these through the menu rather than constructing the forms. The transport test needs a customer tied to a TSP_Contrato, found by name in BuscaClientes, with the contract accepted in T_OrdenesContrato. It then checks that the discount dialog still saves values and sums the positive ones. The settlement tests should pick the contract by number in L_BuscaContrato, with the load's message boxes answered and kept, and then repeat their existing assertions. The transfer test can reach CompraTransf through an invoice's Comprobante button. Menu items are found by text with the ampersands stripped, so the new labels need to stay stable.